When the spawn manager moves on to a new stage segment, the time-based spawn frequency restarts: its enable flag is switched back on and the next trigger is popped again from stage 0's time stack. As a result, time-frequency spawns fire too often or resume after they should have finished. Time-frequency state should be set up only once, at the first segment, and carry on unchanged through later segments.

Right now the segment setup routine sets bTimeFreq to true on every call. It then reads from ActiveStage[0].TimeFreqStack no matter which nCurSegment it is on, popping a fresh TimeTrigger or clearing the flag. The distance and body stacks are indexed by nCurSegment, but the time stack always comes from stage 0. So time frequency is meant to be one stream for the whole stage, yet every segment change pushes it forward a step and can turn it back on after it ran out. bBodyTime already handles this correctly by being set only when nCurSegment == 0.

I'll use the same guard for time frequency. Move the bTimeFreq = true into the existing nCurSegment == 0 block, and wrap the null, empty and pop checks on the stage-0 time stack in the same condition. On later segments, bTimeFreq and TimeTrigger keep whatever values they had. I don't want to index the time stack by segment, because the code clearly treats it as a single stage-wide sequence. A test should run several segment transitions and check that the time stack is popped only once during setup, and that an exhausted time stream stays disabled.